On the passenger details page, the Gregorian date of birth entry does not work. The month list comes up empty. The day list never narrows to the chosen month. A picked date leaves the month blank. When the page opens, the date picker's preset value is recorded as if the traveller had chosen it.

Opened from a selected flight, the first traveller is not set up the way Continue sets up the next one: the titles, phone codes and other lists are missing, and so is the year range for that passenger type. Field handlers also react twice.

Travellers need to enter a valid date of birth, and the first passenger should behave like every later one.

I start with the month handling. GenerateMonths keeps only monthList entries whose Value is between 1 and 12, and it builds each month's first day from month.Value. GenerateDays reads ViewModel.monthObj?.Value. The date-to-fields setter looks up monthObj with m.Value == date.Month. All three work for Ethiopian months. The Gregorian entries in monthLists, though, carry only their English name in MonthEN, and their Value probably stays at its default. So the Gregorian month list filters down to nothing. The day list always falls back to the full 1–31 because the month reads as out of range. A date chosen on the picker finds no matching month, so Month ends up empty.

Rather than fill in Value for the Gregorian list wherever it is built, I'll add one small helper, MonthNumber. Under the Ethiopian calendar it returns Value. Otherwise it parses MonthEN with the "MMMM" format and InvariantCulture. The month filter, the day generation and the date setter all go through it, so the number is derived in one place.

The old 1–12 filter goes away. That is acceptable only if every Gregorian MonthEN is a full English month name, because ParseExact throws on anything else. GenerateMonths already sits inside a try, but the setter does not, so I need to check the list's contents before relying on this.

Next, the constructor used when the page opens from the flight selection. It always calls InitializePassengerDetialPage. When there is no view model, it then also calls PopulateFirstPaxInfo, which initializes the page again, and each initialization attaches the field handlers once more. That is why handlers fire twice. I'll make the two paths exclusive: initialize directly only when a view model is passed, and otherwise run the first-passenger load. That load should match what Continue does for the next traveller. It populates the first passenger's info, then awaits ViewModel.PreparePassengerDetail to fill the titles, phone codes, programmes and requests, then awaits SetYearBasedPaxType to set the allowed years. I'll put these in one async StartFirstPassenger so they run in order. The constructor starts it with a discard, as the old code did.

Both constructors also need InitializeDate called before anything else, so the date setup exists before the month and day lists are generated.

For the picker: OnAppearing moves dtpkDateOfBirth from today to its MinimumDate, and DateSelected treats that move as a real choice and fills the date of birth. I'll skip the change when OldDate.Date is today and NewDate equals MinimumDate, and pass every other selection to DateOfBirthChanged as before. On Android, EntryMonth_Focused should open the same chooser the day entry's command opens, so I'll route it to OnEnterDayCommand. The year entry keeps OnEnterYearCommand. I still need to confirm that this command presents the month choice correctly.

A test should drive the started app from the flight selection to passenger details with the Gregorian calendar. It should check that:
- the page opens with no date of birth set;
- the month list is non-empty and limited to the passenger type's birth range for the chosen year;
- the day list narrows to the chosen month;
- picking a date fills the year, month name and day;
- the first traveller's titles and phone codes are populated;
- a field validation fires once rather than twice.

The Ethiopian calendar path should stay as it is.